The check for an existing default currency mapping breaks when an ORG_ID or BRANCH_ID value contains an apostrophe: the lookup query is malformed and saving fails. The check should work for any identifier text and still report whether a default mapping exists.

CheckForDefaultValue counts BRANCH_CURRENCY_MAPPING_T rows with DEFAULT_TAG='Y' for the record's org and branch. It builds the text by pasting whatever GetColumnValue returns straight between single quotes. A value with its own quote closes the literal early and the rest of the query no longer parses. Passing the values as bind parameters on the OracleCommand would be cleaner. But DB.ExecuteQuery takes only the query text and the command, and whether it keeps parameters on that command still needs a look. So I'll double each single quote, which is Oracle's literal escape, and keep the surrounding code unchanged.

GetColumnValue's return type is unclear, so I run it through Convert.ToString and fall back to an empty string in case that yields null, before calling Replace. A missing value then gives an empty literal, which matches what plain concatenation did for null. A test should save a record whose ORG_ID or BRANCH_ID contains an apostrophe and confirm the count comes back right. It should also confirm that ordinary values behave as before.